When a press on the level-up shortcut is held too long or dragged too far to count as a tap, the press state never clears. Afterwards, taps on the map stop walking the player. Any release, tap or not, should let normal input resume.

In muosedownlevelup.OnMouseUp, GameController.instance.delayMouseDown() runs only inside the tap branch. That branch needs no panel, instance or drag flag set, a pointer not over UI, movement under 0.2 world units and a hold under 0.2 seconds. A release that fails any of these skips the call. Per the comment in MouseDownShowDialog, that call clears the press flag after a delay, so a long press leaves Util.mouseDown set. Later map taps are then probably treated as if a press were still active.

I am moving the call to the top of OnMouseUp so every release clears the flag. The level, gold and gem rewards stay inside the tap branch. MouseDownShowDialog has the same pattern and gets the same fix. Gating the flag more narrowly would leave other failure paths stuck. A test should press the shortcut for about half a second, release it, and wait. It should then assert that the level has not changed and Util.mouseDown is false.